In the dock manager's designer, two things go wrong. The DockManager property comes back as Nothing for dock controls that are not managed container controls. Forwarded key-down messages name the designer, not the designed control, as their source. Both should refer to the control itself, so that design-time keyboard handling and dock-manager lookup work.

The DockManager property casts Me.Control to ManagedContainerControlBase and returns its Owner as an UltraDockManager. So any designed control that derives from DockControlBase but not from that managed-container class gives Nothing. The fix is to cast to DockControlBase, the broader dock-control type, which probably exposes Owner too. I still need to check that Owner exists on DockControlBase with a compatible type. I also need to check whether callers relied on the narrower type, for example by using members that exist only on managed containers.

In OnKeyHookMessage, the designer passes Me as the sender to MainUIElement.ProcessKeyDown. Element key handling probably expects the hosting control as the sender, so Me.Control is the right argument. A test should pin down two things: DockManager is non-null for a plain DockControlBase-derived control, and key-down handling during design receives that control as its sender.